The client transaction code compares and assigns wire message types and transaction operation codes as bare integers, such as 1201–1204 for the commit, flush, map flush and rollback requests and 1001, 1011 and 900 for responses. Readers have to memorize what each number means, and a typo compiles silently. The code should refer to these codes by meaningful names from one shared catalog so it reads clearly and stays consistent with the rest of the client. Behavior must not change.

Right now the requestOperations array, indexed by send mode, holds the raw values 1201, 1202, 1203 and 1204 for commit, session flush, map flush and rollback. The response handling switches branch on 1011 for a read-write response, 900 for a response timeout and 1001 for a get response. Nothing in the code ties those numbers to their meaning except comments and log text. The same numbers also appear in the event classes that set messageType and in the operation-to-string helper. If any copy drifts, requests and response dispatch disagree with no compile error.

I want every site to use the named members of SystemEventTypeCatalog: TX_COMMIT_OPERATION, TX_SESSIONFLUSH_OPERATION, TX_MAPFLUSH_OPERATION, TX_ROLLBACK_OPERATION, READWRITE_RESPONSE_EVENT, RESPONSE_TIMEOUT_EVENT and GET_RESPONSE_EVENT. C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields. Otherwise the switch statements won't compile. The array initializer has no such restriction, but const keeps the two kinds of use uniform.

The order of requestOperations must stay exactly commit, session flush, map flush, rollback, because send mode indexes into it. The sibling edits should go in together so no literal is left behind: the response and request event constructors, the operation-name switch, GenericErrorResponse, and the isolation-level check against SessionConstants.TRANSACTION_REPEATABLE_READ. A test should pin each catalog constant to its current numeric value. It should also check that every requestOperations index maps to the same code as before, and that a timeout event still reaches the timeout branch in both response paths.